The loading module keeps the file list fetched from the server in a field called `_removeSourceInfo`, and the local variable built from it is `removeFileList`. "Remove" reads like a list of files to delete, which is misleading in code that works out what to download and what to write back as the new local file list. Rename these so they clearly mean the remote source info. It is a naming-only cleanup: download, diffing and saving must behave exactly as they do now. It matters because misreading this field could lead someone to treat the server list as a deletion set.

Right now the loader holds two `LoadingSourceInfo` objects. `_localSourceInfo` is what is on disk. `_removeSourceInfo` is filled when the server request finishes, by deserializing the downloaded text with `JsonConvert`. After that, `ParseUpdateFileList` reads its `FileList` into a local `removeFileList`. On a first install it queues every entry for download. Otherwise it walks the list against `localFileList`. When the download finishes, `WriteInfo(_removeSourceInfo)` saves it. The per-file update path checks `_removeSourceInfo.FileList` for the relative path and copies that entry into the local list, either replacing it or adding it.

At every one of these points the object means "remote", not "remove". The word is almost certainly a typo, but it puts a misleading meaning on a field that drives which files are downloaded and what gets saved. The class already names its downloader `_remoteResourceLoader`, so `_remoteSourceInfo` and `remoteFileList` match the existing wording. I'm choosing a plain rename over adding comments or wrapping the field. The name itself is the defect, and a comment would leave every read site saying "remove".

The field is private, so every use should be in this class. I still need to find and change all of them: the declaration, the deserialize assignment, `ParseUpdateFileList`, the download-complete handler, and the per-file update method. The local variable `removeFileList` only exists inside `ParseUpdateFileList`. If I miss a site, the build fails rather than behaving wrongly, so the compiler catches anything I leave behind. I should also check whether any partial class declaration or reflection-based access refers to the old name by string. I don't expect one, but it needs a look. JSON deserialization targets `LoadingSourceInfo`'s own properties, not this field name, so the serialized format is not affected.

No behavior should change, so there is nothing new to test. The useful check is that the existing flow still holds. A first install with an empty local list should queue every remote file and total their sizes. An update should queue only entries that differ. After completion, the written info should equal what the server sent. A test on these paths would confirm the rename touched names only.